In WorkerDrone's movement update, the guard casts droneScr.isCrashed and stationary to bool for no reason. The z update also goes through a chain of throwaway temporaries (tempVar, tempVar0, tempVar1). The code should read plainly and behave exactly as it does now: same conditions, same step size, same direction handling.

The drone moves along local z only when dis is below 300, droneScr.isCrashed is false and stationary is false. The step is Time.deltaTime times speed times a factor: -40 times direction when direction is -1, otherwise -20 times direction. That value is subtracted from the current z. The (bool) casts on isCrashed and stationary probably do nothing if those fields are already bool, though I should check their declarations before dropping the casts. The write-back copies transform.localPosition into one temporary, then into a second, then assigns it. I can fold that into a single copy with a descriptive name.

I'm keeping the ternary and the negated comparisons exactly as they are, because the comment above depends on the step arithmetic. The destroy() check at z -170 stays untouched. boostScriptTutorial has the same temporary chain for its y bob, so I'll tidy it the same way. A test should confirm that the drone's per-frame z change is unchanged for direction -1 and 1, and that nothing moves when the drone is crashed or stationary.